After a fading sprite reaches full opacity, it holds there much longer than fadeWaitAfterMax says before it starts fading out. The hold should last about fadeWaitAfterMax in real time, so that designers can set fade timings and trust the values.

In the branch where s.currentAlphaValue has reached s.maxAlphaValue, the code adds gameTime.ElapsedGameTime.Milliseconds to s.timeToFadeOut. The existing comment says this branch only runs on fade-tick frames, and each tick adds one frame's time. Each tick, though, really stands for s.fadeInDelay of wall time, so the counter builds up too slowly and the hold outlasts fadeWaitAfterMax. The direct fix is to add s.fadeInDelay per tick, so the counter tracks the time the ticks represent. I could instead move the accumulation outside the tick gate and add elapsed time on every frame. That would change the structure around the gate, and I want to keep the fix local.

The result is only accurate to within one tick, so "about" is the honest word in the comment. The existing subtraction of fadeWaitAfterMax keeps any overflow past the limit. A test should pin down that with a fixed fadeInDelay and fadeWaitAfterMax, fade-out begins after roughly fadeWaitAfterMax / fadeInDelay ticks at max alpha, whatever the frame length.